Other code expects the thumbnail manager to expose a lowercase `instance` accessor, fields holding the character and soapbox outline colors from before a thumbnail changed them, and a way to get a level's workshop preview image from its level UID. The thumbnail manager has none of these.

Today ThumbnailManager exposes only the `Instance` property, which Awake sets. It does not remember the outline colors it overrides when taking a thumbnail, and it cannot produce a picture for a level identified only by its UID. Callers elsewhere want a lowercase `instance`. Making it an expression-bodied alias of `Instance` keeps one backing value. I add two public Color fields, originalCharacterOutlineColor and originalSoapboxOutlineColor, so the original colors can be put back later.

For the preview, I will write a static async GetThumbnailFromUgc(leveluid). It resolves the level through LevelManager.Instance.TryGetLevel and then hands off to ImageLoader.LoadTexturePreview with the WorkshopID. It returns null when LevelManager is missing, when the UID is unknown, or when WorkshopID is 0. Returning null, rather than the 1x1 placeholder texture that WorkshopHelper returns, lets callers tell "no image" apart from "image". Tests should cover each of those null cases and one workshop level that does resolve.